In the clan flag picker, the local variable that holds the position returned by SetCountrySelected is named isSelected. That reads like a yes/no flag, but the value is really an index, with -1 meaning not found. Rename it so the reorder logic is easier to read and safer to maintain.

Right now SetCountrySelected returns an int that the code stores in isSelected. That value is then used as a position: it is compared with 0, used to index _flagListToRender, and passed with +1 to RemoveAt. The comment above explains that index 0 and -1 (not found) leave the order unchanged. The boolean-sounding name hides all of this, and a reader could easily take it for a flag. I want a plain rename to selectedIndex that keeps the behaviour exactly as it is. I am not changing the method to return a bool or a tuple. Its callers and the reorder arithmetic both rely on the index.

The rename stays inside this one method, so nothing else in the code should need to change. The Insert-then-RemoveAt sequence, the `> 0` guard and the copy through ToList stay the same. Any test should still confirm that a selection at a positive index moves that flag to the top without creating a duplicate, and that an index of 0 or -1 leaves the list unchanged.